When the first-person view closes, its listener on the "Display/ReticleType" setting stays registered. Each reopening adds another. Later reticle changes therefore keep calling into disabled or destroyed views and pile up duplicate callbacks. The view should stop reacting to the reticle setting once it is disabled, so that repeated open and close cycles leave no stale listeners behind.

The view reads the "Display"/"ReticleType" node, applies its value with SetReticleType, and then hands StartListener an inline lambda. That lambda is never kept anywhere. OnDisable removes the camera zoom and connection listeners from mControl but does nothing for this setting node. The setting node keeps every callback in its own list and calls each one whenever Value is set, so the lambdas outlive the view and keep calling SetReticleType on stale instances.

My fix is to store the callback in a DataCallback field when I register it, and to pass that same field to StopListener on the node in OnDisable. An anonymous lambda cannot be removed, because a new lambda would not match the stored delegate. I should check that StopListener removes by delegate equality, and that registration (in Awake, by the look of it) lines up with OnDisable if the component is re-enabled. The FPVFullDisplay listener probably needs the same treatment. A test should open and close the settings-linked view several times, then change ReticleType and confirm that only the live view reacts and nothing throws.